This file imports a number of namespaces it never uses, such as the AI context and strategy namespaces, reporting, desktop, multiplayer, AssemblyValidator and Common.Shaping. That clutter hides what the file really depends on. I want it to import only what it needs, with no change in behaviour.

The file's import block pulls in Cyrotor.AI.Common.Context, Cyrotor.AI.Common.Strategy, Cyrotor.Reporting, Cyrotor.Unity.Game.Desktop, Cyrotor.Unity.Multiplayer, AssemblyValidator, Common and Common.Shaping. As far as I can tell, nothing in the body uses a type from them. I will drop those imports and keep the others, including Cyrotor.AI.Common, Cyrotor.Query, Cyrotor.Serialization and the SharpZipLib zip namespace. I am not trying to tidy the blank-line spacing of the block. The goal is only to cut dependencies, so I leave formatting alone to keep the edit small.

The main risk is a silent one. Removing a namespace can stop an extension method from resolving. It can also change which type a short name binds to. The build is the real check, so the test is that the project compiles with no new errors or warnings and behaves exactly as before.

I am cleaning up imports in other files at the same time. In several quest actions and in QuestManager, a bare `Order` probably needs to be written as Cyrotor.Unity.Game.Orders.Order so that it binds to the right type. I still need to look at why the short name is not enough there.